Popup call sites in this scene code no longer line up with the current PopupManager API. They still pass the old `anim` and `contentsHeight` arguments to `ShowContents`, and the file carries `using` directives that are no longer needed. The file should compile against the current popup API and shed the stale imports, with popup behaviour left as it is.

Right now the mission-info popup calls `PopupManager.Instance.ShowContents` with `anim: true`. Two other popups, the giftship one and the one closed with `btn_close`, pass `contentsHeight: 10` next to `contents`. The popup API has probably been reworked, since other callers are moving to `positiveButton`/`negativeButton`, `onCloseComplete` and `onOpenComplete`. I rename `anim` to `animate` and drop `contentsHeight`, because the current signature no longer accepts it. I need to confirm that the layout doesn't depend on that height of 10, and that a default or the contents object's own size now does that job.

I'm also removing the `App.View.Synthesis` and `ACL` imports. Before I do, I'll check that nothing in the file still resolves through those namespaces. A build is the real check here. After that, a quick manual pass should open the mission, giftship and close-button popups and confirm they animate, size correctly and close as before.